In the 4.A solid waste worksheet, the "IPCC Regional Defaults" row offers dropdowns of regional defaults for waste per capita and the share sent to SWDS. It offers none for the waste composition columns. Users have to look up the IPCC Table 2.3 regional shares for food, paper, wood, textiles and other waste by hand. These columns should offer the regional defaults the same way the other two columns do.

Today the block that fills the regional defaults row sets a ValueList on "waste_per_capita" and "perc_to_swds" only. It builds each list with RegionalList, which takes selectors for subregion, country code and default value. The composition columns "food", "paper", "wood", "textile" and "other" get nothing. The worksheet exposes GetMswCompositions. I will copy that into a List of MSWComposition once. For each component that Table 2.3 covers, I filter with FindAll on ComponentId equal to the component's int value and pass the result to RegionalList. The composition entries are per subregion, not per country, so I pass string.Empty as the country selector. I should check how RegionalList labels entries when the country code is empty.

Garden waste and nappies have no Table 2.3 value, so I leave them out of the loop rather than attach empty lists. I map each enum value to its column name in a small switch with "other" as the default. Deriving names from the enum is not an option because they differ, for example FoodWaste maps to "food". A test should check that the regional defaults row offers one subregion's food share in the "food" column, and that "garden" and "nappies" have no list.